When procedure metadata is read, a PROCEDURE_NAME with leading or trailing whitespace can throw an out-of-range error. A very short name can also throw. This stops both the procedure listing and the parameter listing. The name should be trimmed and then have its last two characters dropped, counted against the trimmed text. A name too short for that should come out empty instead of failing.

Both ReadProcedureInfo and ReadProcedureParameterInfo take PROCEDURE_NAME from the cursor, call Trim(), and then Substring(0, procedureName.Length - 2). The length comes from the untrimmed string, but the substring is taken from the trimmed one. Once Trim removes more than two characters, the requested length is larger than the trimmed string and Substring throws. If the untrimmed name is shorter than two characters, the length is negative and it throws too. The doc comment even says the length is taken before trimming, so that has to be corrected to say after trimming.

My fix bases the length on procedureName.Trim().Length - 2 and wraps it in Math.Max(0, ...), so a trimmed name of one or zero characters gives an empty string. I could trim once into a local, but keeping the expression inline matches the current shape of both methods. Both methods must change together. The parameter path probably matches parameters to procedures by this name, so the two have to produce the same result. Tests should cover a normal name with the two-character suffix, a name padded with spaces, one-character and empty names (expecting an empty result), and a check that both methods return the same name for the same input. The sys-schema skip stays as it is.